The texture on the disk mesh of the dynamic disk-with-border comes out mirrored compared with the border's texture, so the two don't keep the same side up. The disk's texture should line up with the border's orientation so they look consistent around the circle.

Right now, for each section vertex, verticesDisk places the point at x = cos·radius and z = −sin·radius. uvDisk, though, uses diskUvCenter plus (cos, sin) scaled by diskMeshUvRadius. The disk's z is negated but its v is not. The existing comment already says the border vertices don't negate the sine, so the two meshes wind around the circle in opposite directions. With v tracking +sin while z tracks −sin, the disk texture ends up flipped along one axis relative to the border.

The smallest fix is to negate the v component of uvDisk so that v follows the disk's z. I'm not touching vertex positions or triangle order. Flipping the geometry would change winding and facing, and it would affect anything that relies on the current layout. I'll extend the comment to explain why v is negated. Vertices 0 and 1, which are set before this loop, still need a check that their UVs match the same convention; 1 probably sits at angle zero, where the sign doesn't matter. A test should assert that for a vertex at a positive angle, uv.y − diskUvCenter.y has the same sign as z.